The parameter handling in the swept spectrogram request, and in the other physics requests, is full of casts that do nothing: an explicit ICloneable cast before Clone(), a string cast on a value that is already a string, and an int cast on an array Length. These add noise and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

PreviewSettings casts m_Parameters to ICloneable and then calls Clone(). That extra step is only needed if Clone() cannot be reached on the field's own type. Since the other request classes make the same simplification, m_Parameters probably exposes Clone() directly, but I still need to check its declared type so the simpler call binds to the same method. If the type implements ICloneable explicitly, the bare call would not compile. The "as PhysicsParameters" and "as CompleteEventArgs" conversions stay as they are, so a clone of the wrong type still yields null, and so does an unexpected result.

In the setter, DataSourceLocation gets (string)val. That cast is redundant if val is already a string, and I should confirm that it is. In the taps loop, ChannelFilterTaps.Length is cast to int although Length is already int. None of this changes behaviour. A test should pin down that PreviewSettings still passes a separate clone, and that taps still parse under the invariant culture.